The exception handlers in the communication bridge and FDI comm server code store their log entries in a local named "le". The name is cryptic and doesn't match how the rest of the codebase names variables. This makes the error paths harder to read. Give those locals a descriptive name throughout the affected handlers, with no change to what gets logged, rethrown, or set on the request.

In TransferCompleted there are two catch blocks, one for StatusException and one for any other Exception. Each builds a BridgeLogEntry from the device specifier, a message and the category "Communication Bridge". It attaches the exception under an extended-property key and passes the entry to _logger if one is set. The StatusException branch then completes the request with ex.Status and rethrows. The local holding the entry is called "le" in both branches. The GenericFdiCommServer handlers for Initialize, Reset, Scan, ResetScan and Connect use the same pattern, with a LogEntry-typed local also called "le". The only problem is readability: "le" tells a reader nothing.

I'll rename the local to "logEntry" everywhere that pattern appears. That covers both branches here and each handler in the FDI comm server, so the naming stays consistent across the classes instead of being fixed in one place only. I'm keeping the declared types as they are: BridgeLogEntry here, and LogEntry in the FDI server. Changing them isn't part of this cleanup. Message text, categories, property keys such as "StatusException" and "Exception", the SetAsCompleted call, and the rethrow or new StatusException all stay the same. Each catch block is its own scope, so reusing the same name in sibling blocks compiles as before. There is no behaviour change, so existing tests should pass unchanged. A compile and the current error-path tests are enough to confirm it.